When the lips treatment finishes, the second tissue box (TissueBoxTray2) snaps back to a spot lower than where it sits in the second tool row. It drops out of line with the other trays. It should return to its own resting position so the final screen looks right.

In collisionDetect, when the object is "TissueBoxTray2", the code re-anchors the RectTransform to bottom-centre with anchorMin and anchorMax at (0.5, 0). It then sets anchoredPosition to (240, -422), hides the child image, shows the tray image and enables FinalScreenButton. The new lips test places TissueBoxTray2 in the ToolLayer2 row at (240, -372). The first-layer TissueBoxTray sits at (240, -362). So the -422 value is probably a stale coordinate that puts the box 50 units below where the layout has it.

I only need to change the y value to -372 and keep the anchors, the x of 240 and the image toggles as they are. Reading the position back from the object before it is dragged would be a bigger change, and the other trays in this file also use fixed coordinates, so I'll keep that style. A test should check that, after the tissues finish, TissueBoxTray2's anchoredPosition equals (240, -372) and FinalScreenButton's image is enabled.